The test DICOM fixture lacks a Samples per Pixel (0028,0002) element, so whatever reads image attributes from it sees no value for the sample count. The fixture should carry a realistic single-sample value so that tests can check it is read correctly.

The test helper writes a minimal DICOM dataset element by element in ascending tag order. It includes Rows (0028,0010) as 480 and Columns (0028,0011) as 640 as US values, then pixel data. It has no Samples per Pixel element. Code under test probably now reads that attribute, or will, and a missing value could default silently or make the parse fail. The fix is to write (0028,0002) as a US value of 1 before Rows. That keeps the group's tags in order, which a sequential parser probably relies on. I encode it with BitConverter on a ushort, the same way Rows and Columns are encoded, so it comes out little-endian on the usual platforms. I pass explicitVr just as the neighbouring calls do, so both the implicit and explicit variants of the file get the element.

The pixel data stays 16 bytes, so the image-size fields still describe an image much larger than the data. Tests that compare sizes need to keep that in mind. A test should assert that the parsed samples-per-pixel is 1 in both VR modes. It should also assert that rows and columns still come back as 480 and 640, which shows that adding the element does not shift how the later ones are parsed.